The "hide all" action (SubmitAd/4) for a partition breaks once the partition holds a parent object with a child that has show:true, so those objects stay visible. It should succeed and switch off show for every object in the partition, children included.

The hide-all branch loops over the partition's xobjs. For each one it looks for the "show" value with a lambda that reads x.XProperty.XName.XTerm.Value on each XValue until one matches. If an XValue reached before a match has no XProperty, that lambda throws a null reference. The whole request then fails instead of returning "success", and no flag gets cleared. Objects with a Parent probably carry such a value, perhaps the parent link, but I should check exactly which values come back without an XProperty. The smallest fix is to skip values whose XProperty is null inside the same predicate. I prefer that over changing how xobjs is loaded or filtering values at the source, which could affect other callers. XName or XTerm being null is not a problem I know of, so I leave those alone.

The existing test should keep its single object and add a parent and a child with show:true in partition 10323. After posting SubmitAd/4, the test should check three things: the response is "success", both the first object and the child appear under the f=!show filter, and the child no longer appears under f=show.